The backup chain scan looks one folder level deeper than the configured folder depth limit allows. The per-file chain status mapping also no longer matches the renamed analysis outcomes. Chain reports should respect the depth limit and keep labelling files correctly after the outcome rename.

Right now the recursive scan passes MaxFolderDepth straight into EnumerationOptions.MaxRecursionDepth. The enumerator counts recursion from the starting folder, where depth 0 means only the root. If MaxFolderDepth counts the root as the first level, which it probably does, the scan reaches one level too deep. I'll pass MaxFolderDepth - 1 rather than changing the constant, because other code may read MaxFolderDepth with the root-counts-as-one meaning. That other code still needs a look.

The status switch still names Healthy, RepairedAllRegions and NeverCompleted. AnalysisOutcome now uses Readable, ReadableWithRepairs and NeverWritten, so I'll map those to Readable, ReadableAfterRepairs and NeverWritten, and keep Empty with NeverWritten. Anything else still falls through to Damaged, which covers TruncatedCapture, MetadataDestroyed, Uninterpretable and NotRecognized. Tests should check two things. A backup in the deepest allowed folder is found and one a level below is not. Each outcome lands on its expected ChainFileStatus.